The intro camera sequence and the car-spawning logic in MainScript are harder to read than they need to be. Each frame the camera position is set one axis at a time, with the position written back to the transform three times. Both car speeds are declared as zero and then immediately reassigned. The expressions also carry no-op arithmetic such as dividing by one and subtracting from zero. I want this tidied so the intent is clear at a glance. The camera path and the car speeds must come out exactly as they do today, because they drive the intro and the traffic difficulty.

During the intro, the camera follow is disabled and SmoothLookAt is enabled. The camera is then positioned relative to the beetle, with introCount counting down each frame. The current code reads theCam.transform.position, changes only x, and writes it back. It then reads it again to change y, writes again, and repeats for z. The x offset is written as 0 minus introCount divided by 1, and the z offset as 0.1f minus introCount divided by 1. Both simplify to subtracting introCount directly. I plan to read the position once into camPos, assign all three components, and write it once. Each component depends only on the beetle's position and introCount, never on the other camera axes, so a single write gives the same final position. It also avoids two needless transform round trips every frame. I keep the y expression, 1 plus introCount divided by 10, exactly as written, including whatever division behaviour it has today.

In the spawning code, carSpeed and secondCarSpeed are each set to 0 and then overwritten on the next line. Folding each into a single initialised declaration changes nothing, because the zero is never read. I leave the speed formulas untouched, including Random.Range(0, 15) / 10. Whether that expression really does what it looks like deserves its own look, not a silent change inside a readability pass. The lane-collision checks against lastCarPos and lastCarSpeed, and the print calls, stay as they are.

Nothing outside these methods should need updating, since no signatures or fields change. To guard the refactor, a test should fix the beetle at a known position and step through several introCount values. It should then check that the camera lands at beetle x minus introCount, beetle y minus (1 plus introCount/10), and beetle z plus 0.1 minus introCount. With a seeded random source, a second test should confirm that both car speeds match the values produced before the cleanup.